When a PlaceController move runs with zero move time and local positioning enabled, the object snaps to the target as if it were a world coordinate. It lands in the wrong place. A zero-time move should end exactly where the equivalent tween would, in local or world space.

Right now, when tMove is 0f the code skips iTween and assigns posNew to transform.position, regardless of isLocal. The tween branch passes "isLocal" through to iTween.MoveTo, so for tweened moves the target is read in local space when requested. The existing comment even admits that the snap ignores isLocal. posNew itself is built from transform.localPosition components when the object is placed by height, so treating it as world space mislands any object whose parent is not at the origin with identity scale.

The fix is to branch on isLocal inside the snap: assign localPosition when it is true, position otherwise. I keep the snap rather than sending a zero-time tween through iTween, because the snap is immediate and avoids a frame of delay. I also update the comment. A test should parent the object under a transformed parent and check that the zero-time and tweened results agree for both isLocal values.